The CheckBox column class still takes and stores a dictionary from the old `System.NETGeniumDictionary2` naming, and it builds a new column's database name through `System.NETGeniumDictionary.Translate`. The rest of the columns code is moving to DravaTor-named dictionary types in the `DravaTor` namespace. CheckBox should use those types too, with translation and naming behaviour unchanged, so that it compiles against the renamed dictionary.

Today CheckBox keeps a `NETGeniumDictionary2` field that its constructor fills from its parameter, and that field is referenced by name without a namespace. In the two save paths, when `dbname` is null, it loads a `FormInfo` for the form and derives the column name from `global::System.NETGeniumDictionary.Translate(name, language)`, passing that through `DbColumn.UniqueName` together with the form's table name and `!systemname`. The dictionary types are being renamed to `DravaTorDictionary2` and `DravaTorDictionary` under `DravaTor`, and the sibling column classes (TextBox, Radio, ListBox, ComboBox, RichTextBox) are switching at the same time. Once the old types are gone, CheckBox stops compiling unless it follows.

I will keep this to a type swap. The field type, the constructor parameter, and both `Translate` calls move to the new names. Because the `Translate` calls were written with a `global::` prefix, I will point them at `global::DravaTor.DravaTorDictionary` rather than relying on a using directive. The `!systemname` argument, the `UniqueName` call, and the `indexcolumn` write stay as they are. Anything that builds a CheckBox has to pass the new dictionary type, so those call sites probably need a look as well.

A test should save a new CheckBox with a null `dbname` and check that the generated name still matches the translated field name, made unique within the form's table. It should also check that constructing with id 0 and the new dictionary type still leaves the defaults in place.